The designer can already look up bar diameters and development lengths, but it has no way to lay out a beam cross-section. To draw a beam section today, the main-bar positions for the top and bottom layers (up to three each), the web bars on the side faces, and the crossties with their hooks all have to be worked out by hand. We need shared helpers that return these bar centres and the crosstie line and arc geometry from the corner-bar centres, bar sizes and counts, so section drawings come out consistent.

The existing helpers in this class work out bar properties: GetBarDiameter, and the lap and anchorage lengths built from m_L2Factors with the hook adjustment. Nothing turns a beam section into geometry. Each caller would have to place bars itself, so I am adding a separate region for beam-section reinforcement. All inputs are given in terms of the four corner-bar centres, in the order left-bottom, right-bottom, right-top, left-top. Callers probably already know these from cover and stirrup size.

For the main bars, the first layer is spread evenly between the two corner bars. The first and last positions are taken straight from the corners, so there is no rounding drift. The second and third layers sit one step further inward, where the step is the bar diameter plus the given clear spacing. Top layers move down by k times the step and bottom layers move up by it. This assumes y increases upward, which needs checking against the drawing code. Deeper layers reuse the first-layer x positions, taken from the outside in (first, last, second, second-to-last), so a two-bar second layer lands under the corners. I reuse the first-layer grid and do not re-space each layer, because in practice bars in inner layers sit directly behind first-layer bars. As a result, any layer count above the first-layer count is silently cut by Take. A first-layer count of one gives just the left corner. The division by n1−1 only happens for middle indices, so it never divides by zero. The row helper uses Take, Select and ToList, so the LINQ import still needs a look.

Web bars go half on each side. They are spaced evenly between the bottom and top corner y values, at i/(m+1), so they never sit on the corners. With an odd count, integer halving drops one bar. When alignFace is true, each bar moves outward by half the difference between the main and web diameters. That puts it against the stirrup's inner face, as the main bars are.

The crosstie helper returns a mixed list of LineObject and ArcObject. I use ArrayList because the two types probably share no common base that I can rely on here, and the existing drawing code probably takes untyped lists. This means adding the System.Collections import. The shape string such as "135,180" is parsed with IsNumeric, and any missing or non-numeric part falls back to 135. The project's Microsoft.VisualBasic reference still needs a look. The straight part is offset by bendR at right angles to the given direction, on the side chosen by isReverse. Each end gets an arc around the bar it hooks, and the sign flips between the two ends so the hooks curl the right way. Each hook then has a straight tail with extension 4d for 180° and above, 6d for 135° and above, and 8d otherwise.

One edge case needs checking. I normalise the arc's start and end angles separately. When the sweep crosses 0°, the start can end up larger than the end. How ArcObject reads that pair needs a look before I trust the rendering.

Tests should check the following. First-layer x values must match the corners exactly, with even spacing between them. Second and third layers must come out in outside-in order at the right offsets, and a count above the first layer must be trimmed. Web-bar y positions must be correct for even and odd counts, and the alignFace shift must be right. Crosstie tail lengths must match each hook angle, and the parsing fallback must work. Arc angles must be right for both isReverse values, including a direction near 0°.